Importing a Windows Forms ToolBar into the toolbars manager repeats, almost line for line, the tool-building logic used when importing a MainMenu. Each import picks a popup, state or plain button tool, gives it a unique key, sets its caption, enabled, visible and checked state, and marks the first tool after a separator as starting a group. Because the logic lives in two places, the two paths can drift apart and a fix to one can miss the other. Both imports should share this logic and keep producing the same tools they produce today.

In the toolbar import loop, each ToolBarButton gets a unique key from ImportMainMenuDialog.GetUniqueToolKey. The loop then builds a PopupMenuTool for a drop-down button with a ContextMenu, a StateButtonTool for a toggle button, and a ButtonTool otherwise. It adds the tool to the manager's Tools and sets Caption, ToolTipText, Enabled and Visible. It applies the image from the ImageList when the index is in range and sets Checked from Pushed for state tools. For popups it imports the drop-down's menu items. Finally it adds an instance to the toolbar and sets IsFirstInGroup when beginGroup is pending. The menu-item import in ImportMainMenuDialog does the same sequence, but it takes popup, state and checked from MenuItems.Count, Checked/RadioCheck and Checked.

I am moving the shared part into two internal static helpers on ImportMainMenuDialog. The first creates the tool and takes popup, state, isChecked, enabled and visible as plain booleans. The second adds the instance and clears beginGroup through a ref parameter. Plain booleans keep the helper free of both ToolBarButton and MenuItem, which share no useful base. What differs per source stays in the callers: ToolTipText and the image for buttons, and Shortcut for menu items. The recursive ImportMenuItems call stays after creation because it needs the popup's Tools collection.

Ordering matters. The tool must be in the manager's Tools before SharedProps are set, and Checked is set only on state tools. beginGroup has to be passed by ref so the caller's flag actually resets after the first tool. A test should import a toolbar containing a toggle button that is pushed, a drop-down with a context menu, and a separator. It should check the tool types, the unique keys, Checked, Enabled and Visible, and that IsFirstInGroup is set only on the tool right after the separator.